The type-normalisation code that rewrites C and C++ type spellings is hard to read and review. Its branches for each output language test flags whose names give no hint which language they mean, so a reader has to work out from context which is C#, which is Java and which is Python. The basic-type values and the typedef entry's name field have equally opaque names, and the comments repeat them. I want every one of these to read by what it means. The generated output must stay exactly the same for every target language.

This code rewrites C and C++ type spellings into canonical basic types. It turns "long double" into Double and the char forms into Byte, SByte or Char. Bare long, signed and unsigned go last, with "templong" and "tempunsignedlong" placeholders resolved at the very end so bare "long" cannot match them again. Along the way it branches on three flags: _g78._g84, _g78._g85 and _g78._g86. From the bodies I can tell which is which. _g84 guards the System.IntPtr handle mappings and the "@uint" and "@ulong" escapes, so it is C#. _g85 picks "Object" for the object type and forces "unsigned long long" into the unsigned placeholder, so it is Java. _g86 is grouped with Java for size_t becoming Int and with C# for the lowercase "object", so it is Python. The basic-type values all come from _g184, and the typedef splitter reads entry._g324 as the struct's known name.

None of those names says what it is, and the comments have picked up the same opacity. One reads "mapped to System.IntPtr … only when _g84 is set", and another speaks of "a known name in _g324". So I am renaming the symbols themselves. The language flags become TargetLanguage.IsCSharp, IsJava and IsPython, the type enum becomes BasicType, and the entry field becomes Name. I considered keeping the old declarations and adding local aliases or wrapper properties here. That would leave two names for one thing, and the rest of the project would still use the opaque ones. Changing the declarations keeps the names consistent and lets the compiler find every use for me.

The renames must not change behaviour. I have to map each flag exactly, because a swap would go unnoticed by the compiler, which only checks that the names exist. For example, the size_t branch that yields Int has to test Java or Python and nothing else. The else branch, which yields UnsignedInt, must still cover C# and any other target. Likewise the float, double and bool rewrites run only when the target is not C#, and that negation has to survive intact. The ordering comments, such as the two-word char forms before bare "char" and the placeholders resolved last, describe real dependencies. I am leaving both the rule order and those comments as they are. I am only fixing the comments that named the old identifiers.

I am keeping this change narrow. Options._g1151._g1159, which picks between the 64-bit placeholder and UnsignedInt, is still opaque. So are the string helpers _g1707._g1742 and _g1675._g1680 and the position guards _g507._g585 and _g2128._g2245. Naming them needs a closer read of what they do, so they stay as they are for now.

Because the declarations change, every reference elsewhere in the project has to follow. That includes other partial parts of _g367 and the conversion and source-info passes. The same sweep gives names to related symbols: the comment helpers become CommentWriter, the cancellation flag becomes AppCore.IsCancelled, the line-state fields become LineState, and the bracket matchers become Brackets. Anything that reaches these members by reflection or by string name probably also needs checking, since the compiler cannot catch those.

For tests, the useful assertion is that converted output does not change for each of C#, Java and Python. I would cover several cases. Under Java, "unsigned long long" must still take the unsigned placeholder path. "std::size_t" must give Int for Java and Python but UnsignedInt otherwise. The handle typedefs must become System.IntPtr only for C#. Float, double and bool must be rewritten only when the target is not C#. I would also cover the typedef splitter. For an anonymous struct followed by "A, *PA;", the first declarator should become its own statement and the rest typedefs of A. For a named struct, every declarator should become a typedef of that name.